The certification step that creates the record no longer lets the user finish. Its view model waits for a report-created state, which the create-record activity probably no longer reaches, so Proceed stays disabled and the button never switches to "Finish". Restore the expected completion behaviour.

At present, CanProceed and the button-text getter both compare `_activity.State` with `CreateRecordState.ReportCreated`. When that matches, CanProceed returns true and the button reads `Text.Finish`. The create-record workflow seems to signal completion with `CreateRecordState.Created` now. That means the check probably never matches, so the step stays blocked and never offers Finish. I will switch both checks to `Created` and keep them identical, so enabling the button and labelling it "Finish" cannot drift apart. A redesign of how the view model watches state is not needed. The `EvaViewFunctions` using directive also looks unused here, and I will drop it to tidy up.

I still need to check that no other consumers compare against `ReportCreated`, and whether that enum member still exists at all. I also need to see which state the activity is in before creation and confirm that CanProceed behaves correctly there. A test should pin two things: once the activity reaches `Created`, CanProceed returns true and the button reads Finish, and in earlier states it does not.